The OCR-to-Word export code still carries a private helper that turns a buffered line of recognised words into a Word paragraph, and it is probably no longer called. Dead code like this misleads anyone reading the export path about how paragraphs are built. The helper should go, with no change to the exported documents.

FlushLine takes an OcrDocState and an OcrLineBuffer by ref. It returns early on an empty buffer. Otherwise it sorts the buffered words by BoundingBox.Left, joins their Text with single spaces, and skips whitespace-only results. For any other line it appends a Word.Paragraph whose run holds a Word.Text with Space set to SpaceProcessingModeValues.Preserve. For any non-empty buffer it clears the buffer. Because it is private and static, nothing outside this class can reach it. As far as I can tell nothing inside calls it either, but I still need to search for FlushLine to confirm that before deleting it. Keeping it "just in case" would leave a second, unused version of the line-to-paragraph logic that could drift from whatever the export actually does.

Once it is gone, OcrLineBuffer, parts of OcrDocState, and imports such as System.Linq or the SpaceProcessingModeValues namespace may lose their last users. Those still need a look, but I will only remove them if nothing else depends on them. The build has to stay clean. A test should compare an OCR export to Word before and after this cleanup and show that the paragraph text and order are identical.